Resuming audio after a pause brings back too much. Sounds that already finished, voice lines that ended, and background music that was stopped all start again. Resume should continue only what the pause held, and everything that had ended or was stopped should stay silent.

Today AudioManager.ResumeBackgroundMusic and ResumeVoices call Play whenever the source exists. AudioGroup's resume loop does the same for every pooled source and custom source. Play restarts a stopped or finished clip from the start, so a resume replays ended SFX and voice lines and restarts music that was explicitly stopped. I tell a paused source apart by its state: it is not playing but still has time greater than 0. A finished or stopped one is back at 0. So each resume path plays a source only under that condition. The alternative of keeping a separate record of what Pause touched would add state that can drift out of sync. While I'm in AudioGroup I'm also adding null checks on the custom sources in the pitch, stop, pause and mute loops, since destroyed sources would otherwise throw.

The test needs to cover several cases. It plays a 10-second SFX, a 0.2-second SFX and a 0.2-second voice line. It starts music and then stops it. It steps 4 seconds, pauses, steps some more, and resumes. It checks that the long sound plays again at about 4 seconds, and that the short sound, the voice line and background source A all stay silent.